Today the player cannot pick up a container with the rope. Releasing jump should attach the container currently touching the rope's end, marking it attached. If nothing is touching, releasing jump should drop the container being carried. Without this there is no way to carry cargo.

The player script already tracks `_container`, which is probably set when a body enters the rope's attachment point. The exit handler `_on_rope_attachment_exited` is empty, though, so `_container` never clears. Releasing jump also does nothing with the rope. I'll handle `Input.IsActionJustReleased("jump")` in the input/physics path. If `_container` is set, I remember it as `_attachedContainer`, call `Rope.AttachContainer`, and set `Attached` on it when it is a `container`. Otherwise I call `Rope.DetachContainer` with the remembered one, clear its `Attached` flag, and null it out. I keep a separate `_attachedContainer` because once the rope's end leaves the container, `_container` goes null, and I still need to know what to drop.

In the exit handler I clear `_container` only when the node leaving is that container. An exit from some other body must not forget the real one. The type checks guard against non-container bodies. The detach path may get a null container when nothing was ever attached, so `DetachContainer` probably needs to accept that. I should check this. A test should enter Container1, exit Container2, then tap jump. It should then expect joint NodeB to be Container1 and `Attached` true. After Container1 exits and jump is tapped again, NodeB should be null and `Attached` false.